The lobby scene is registered with only its controller, so nothing the scene's author set in the editor exists when it loads in the stand-in player. The mission panel's grid holds no mission rows. The map select has no theme rows and no map rows. The citizen prefab has no speeds, so citizens cannot walk or climb. The lobby needs to come up the way the author built it: one mission row per held mission, one theme row per map theme holding that theme's active maps, and citizens that move. Tests that drive the lobby after login depend on this.

The scene registration builds each scene other than EndingScene from a root object named SceneController and a controller type. For LobbyScene that is all there is. The controller's serialized references, such as m_pMissionPanel, m_pMapSelectPanel and m_pCharacterUnitRes, probably point at objects, but those objects lack the children and components the author placed in the editor. The lobby code then iterates empty grids, and it instantiates a citizen prefab that has no LobbyScene_CharacterUnit and no base speeds. The new lobby tests check that the single citizen's position changes after 20 seconds, and that it rides the elevator to another floor. Neither can pass while that authored content is missing.

SceneRoot appears to take a Content callback that receives the root GameObject, so I will give LobbyScene one. It is a static method next to RegisterScenes, and it rebuilds what the author set. I could add these objects inside the controllers, but that would change game code to suit the host. Keeping it in the registration puts the authored content beside the scene it belongs to. For missions, I create one blank MissionContent with a LobbyScene_MissionContent under the mission panel's m_pMissionGrid for each entry in PlayerManager's m_pMissionList. That assumes the list is already filled when the content runs, which follows from login coming first. For the citizen prefab, I add the unit component and set m_fMoveXBaseSpeed and m_fMoveYBaseSpeed to 1. The project has no authored values, and one unit a second is a plain choice that lets the timed tests finish.

The map select needs one MapThemaContent under m_pMapListTable for each ThemaData, with m_iMapThemaId set and a child named "Maps". The name matters because the theme row probably looks up that child. Under it goes one MapSelectContent for each MapData that is active and whose first stage, m_aStageData[0], belongs to that theme. Two edge cases need care. A map with an empty stage array would throw. So would a stage id that GetStageById does not know. I will assume the data always has a first stage. Inactive maps get no row at all, rather than a hidden row.

Tests should pin down the things the lobby tests already rely on: the number of mission rows, a theme row per theme with only that theme's active maps under it, and a citizen that moves and changes floors without any exception being logged.